Message dialogs across the application come from several different helper wrappers (Amin8MessageBox here, and MyMessageBox, MyAmin8MessageBox and AMessageBox elsewhere), so confirmations, warnings and errors do not look or behave the same from form to form. This form, which handles chart printing, saving edits, leaving an account, print permissions and row selection, should show every prompt through the single shared message box from the UserControls library. The Persian wording, buttons, icons, default buttons and returned answers must stay exactly as they are today.

This form shows its dialogs through Amin8MessageBox.Show. It uses the call in two ways. Plain notices pass only a message: the request to press the chart-building button before printing, the warning that a display option only applies after reopening accounting, and the request to select rows first. Decisions pass a caption, buttons, an icon and a default button, and the code branches on the DialogResult that comes back. The save prompt uses YesNoCancel with Button1 as the default. The prompt for leaving the account named in the "onvan" cell uses YesNo with Button2 as the default, and the code returns on No. The two "already viewed, cannot print" messages use OK with the Error icon.

The project is moving all of its message-box helpers to one shared dialog, UCMessageBox in the UserControls library. The other wrappers are being replaced at the same time, so this form has to follow. If it doesn't, it keeps the old look, and it stops building if Amin8MessageBox is later retired. The new class has to take the same argument lists (text alone, and text, caption, MessageBoxButtons, MessageBoxIcon, MessageBoxDefaultButton) and return a DialogResult. That way each call site only swaps the receiver and its branching logic stays as it is. The other callers use more overloads (a DialogResult default with MessageBoxOptions.RightAlign, and Information), so the class probably offers a wider surface than this form needs.

I plan to write the calls as UserControls.UCMessageBox.Show rather than adding a using directive. Several other files add "using UserControls;" and call the class unqualified, and that would work here too. This file already refers to other UserControls types by that prefix, though, and qualifying only the message-box calls keeps the change local. It also avoids pulling a whole namespace into a large form where an unqualified name could clash. One thing still needs a look: from inside namespace Elsanex, the name "UserControls" has to resolve to the top-level library and not to an Elsanex.UserControls. Other designer files are dropping the "Elsanex.UserControls." prefix, which suggests that namespace is being moved out, but I will confirm it by building.

Behaviour around the calls must not drift. The save prompt has to keep returning Cancel when that button is chosen, because code after the Yes branch probably depends on it. The exit confirmation must keep Button2 as its default, so that pressing Enter does not leave the account by accident. In the row-selection branch, the code after the message flips ColorIDRas back when it is 3. That only works if the dialog stays modal and returns before the flip runs, so that a rebuild that finds no rows leaves the mode where it was. The Persian text has to keep rendering right to left as it does today.

I also need to search the rest of the file for any Amin8MessageBox calls I might miss. Other forms that still use Amin8MessageBox, MyMessageBox, MyAmin8MessageBox or AMessageBox should be converted in the same sweep. If they are not, the old wrappers cannot be removed and the application ends up using two dialog styles.

To check it, the project has to compile with no references left to the old wrapper in this form. After that, I would run each path by hand or with a UI test. Printing without first building the chart should show the notice. Editing rows and closing should show Yes/No/Cancel, and each choice should save, discard or stay as before. Leaving the account should ask for confirmation, with No as the default. A second print attempt on a report that has already been viewed should show the error dialog. Rebuilding with no rows selected should show the notice and leave ColorIDRas unchanged.